In `ExcludePlaceholderAsync`, the local boolean that holds the result of opening the placeholder and setting its pin state to excluded is misspelled "handleSucceded". It should read "handleSucceeded", so the code is easier to read and to search. Behaviour should stay exactly the same.

`ExcludePlaceholderAsync` wraps opening the placeholder and calling `SetPinStateToExcluded` in `HandleOpenPlaceholderExceptions`. It stores the boolean result in a local named `handleSucceded` and returns early when that is false. The comment explains why: the lock and compliance properties are reset only after the pin state was set to excluded. The local's name is misspelled, which makes it awkward to grep for and looks careless next to otherwise careful code.

I only rename the local to `handleSucceeded` and update the single place that reads it, the early-return check. The name is local to this method, so nothing outside it depends on it. The control flow, the description string passed to the handler, and the comment stay as they are. Other places in the project may use the same misspelling and are worth a search, but that is separate from this method. No new test is needed, because behaviour does not change. Existing tests for the early return when exclusion fails should still pass.